The settings class is spelled GUISettingss, with a doubled "s". That typo is repeated everywhere its static fields are read, across the table and tile style scripts, the startup code that loads preferences, and the tests. It should be renamed to the correctly spelled GUISettings so the name reads properly and is easy to search for.

ChangeTableStyle reads GUISettingss.tableType in five places. Start reads it to seed prevColor, and Update compares prevColor against it before calling ChangeStyle. ChangeStyle uses it to index both tableDesigns and logoDesigns. Nothing here is wrong in behaviour. Only the class name is misspelled. I considered adding an alias or a forwarding class so old references keep compiling, but that would leave both spellings alive. A clean rename of every reference is simpler and leaves one name.

Because the rename touches a shared static class, every consumer has to change in the same step or the build breaks. That includes ChangeTileStyle, the PlayerPrefs loading in PlayIntroSound, the navigation and settings tests, and probably the class declaration and its file. I still need to search the rest of the project for remaining GUISettingss uses, including serialized scene or prefab references. There is no new behaviour to test. The existing tests, updated to the new name, should compile and pass unchanged, and that is enough to confirm the rename.